When a compile result comes back, F4 and the ordering of errors map lines back to the source using include positions from the compiler's .fil file. Today that file is only partly read, so in models with include files these jumps and orderings can land on the wrong line. A second problem: if the instant-compile timer fires while the compile started on opening the file is still running, both read their results into the same reference data at once and can corrupt it. Errors should map to the right lines, and the two compiles should never overlap.

ProcessCompilationResult starts by parsing the .fil file through IAFLCKOHKCHNCBDFLLLEMIOBPHGFGPKJPIDG, passing a path built from PBJOCLIGHDGBGOKBPOCMHGEKKCDNDJLGFLAC() and pfadCompileGdxRefBefehlName, plus a boolean that is currently false. The result fills ADAJKADFCOHJKCFJMLDKHEECIPAGMCBMCHLK, the name set that LoadErrors keys its dictionaries on. That set gets filled, but the include positions that F4 and the error order rely on are probably gathered only when the parser reads the whole file. The boolean most likely controls that, so with false the parser probably stops early and leaves the positions missing or incomplete. That fits the symptom of lines mapping wrongly once include files are involved.

The simplest fix is to pass true so the .fil file is read in full. The parser already supports this, so I don't need a separate pass to collect positions. I will also extend the method's summary so it says the parse feeds those include positions as well as the name set, since the comment is the only place that explains why the parse comes first. Reading the full file costs a little more per compile. The .fil file is probably small next to the compile itself, so I accept that. I still need to check that LoadErrors and the F4 handler read the positions from where the full parse stores them.

The second problem is in the timer tick handler. It already returns early in NoInstantCompile mode, and it leaves the timer enabled so each tick comes back. After that check it disables EEIEENFGHJKFPDCMAPFHDEIBLMBDFAMANLGL and starts its own compile. Nothing stops this while compileWorker is still busy with the compile begun on opening the file. When that happens, both finish into the one reference data. I will add an early return on compileWorker.IsBusy, placed after the NoInstantCompile check and before the try block where the timer is disabled.

Returning early keeps the timer enabled, so the next tick simply tries again. That follows the pattern the NoInstantCompile check already uses. I could disable the timer and have the worker's completion re-arm it, or queue a pending compile instead. Both would need new state, plus a wiring change in the completion handler that could miss error paths, so the early return is the smaller and more robust change. The cost is that an edit made while the open-time compile runs is only picked up one tick later, which I accept.

Tests should cover three things. First, compile a model with nested include files and confirm that F4 and the error list order point at the correct lines in the included files. Second, a model without includes should behave as before. Third, with instant compile enabled, start a long open-time compile and let the timer tick meanwhile. The tick must not start a second compile, the timer must still be enabled afterwards, and a compile must run on a later tick once the worker is idle. In NoInstantCompile mode the tick should still return without compiling.